The loading condition and compartment loads editor cannot yet be used as a working tool. When a user enters it on a ship, it should list the ship's loading conditions. Selecting a condition's row should show only that condition's compartment loads, and selecting another row should switch the list. It should also be possible to edit several load rows at once. This matters because load conditions and compartment loads are edited here, and the editor is meant to be exercised in tests on a real form.

Today the control class declares everything in one place. That covers the controller reference `_ctrl`, `_currentLoadCondition`, the `_toolEntered` and `_updateCellEnabling` flags, the loading-condition, compartment, hatch cover, container, deck, wheel, point, dynamic sea pressure and crane load grids, and columns such as `colCompartment`, `colName`, `colLoadType` and `colDensityType`. The grids and columns are plain fields with no layout or naming beside them. I want the grids built, named and laid out as one component, with the behaviour code kept apart. So I am making the class partial and moving these declarations into the companion part that builds the layout, probably a designer part.

The methods here, such as `SelectDynamicPressure`, still use these members, so the other part has to declare every one with the same name. It also has to keep the same access: protected for subclasses, private for `colCompartment`, `colFillingHeight`, `colPressureValveSetting`, `colPressureValveSettingAlt2`, `colName` and `colDensityType`, and public for `_toolEntered`. Each grid and column needs a `Name` that matches its field, because a test finds `dataGridViewLoadingConditions`, `dataGridViewCompartmentLoads`, `colName` and `colCompartment` by name. This file now needs the CsisModel.Enums namespace for the condition-type enums. The Basis.Core import looks unused now, but I still need to check that nothing here depends on it.

A test should create two loading conditions, Full with Hold 1 and Tank 1 and Ballast with only Tank 1, on a CSR-H ship that has its own still-water bending curve. It should enter the tool on a shown form and assert that two condition rows appear. Selecting Ballast should show just Tank 1, and reselecting Full should show both compartments.